When the program sets a state-button tool's checked state from code, for example to sync toolbar buttons with the current mode, the tool's click logic runs again as if the user had clicked. Setting a button's state from code should only update its look and never trigger its click action.

SetStateButtonChecked turns off ToolValueChanged on tbmMain's EventManager, sets Checked on each StateButtonTool named in sbToolKey, then turns the event back on. The comment says the goal is to avoid re-running the tool's click logic. The tools' actions probably hang off ToolClick, though, and changing a state button's Checked from code likely raises ToolClick as well. If so, suppressing ToolValueChanged blocks the wrong event and the handler still runs. I'll disable and re-enable ToolClick instead and fix the comment to match.

I am leaving the structure alone. As the comment already says, an exception partway through leaves the event off, and that stays true. I should check whether any code relies on ToolValueChanged firing here, since it will now reach its handlers. A test should call this on a button whose click has a visible effect, confirm Checked changes without that effect, and confirm a later real click still works.